Exercise setup code draws its ease from the shared Deck inconsistently: some question builders call Deck.Pick(), others Deck.A(). Every exercise should take its ease from the deck the same way, through Deck.Next(), so all quizzes behave uniformly and the deck API stays coherent.

In this exercise's setup, I build the model from the pacer's level. I set Duration from valueSelector.Pick(), Ease from Deck.Pick(), Delay from Pool.Pick(), and Scale from ComputeWeight on the level. Then I read Duration back to index values. Across the other exercises, the ease source is spelled several ways. Some use Deck.Pick(), others use Deck.A(), and some also call Pool.A() for the delay. I am settling on Deck.Next() for ease and Pool.Pick() for delay everywhere. The name Next probably reflects that the deck hands out entries in sequence rather than picking them independently.

In this file, only the ease call changes. The duration, delay and scale calls and their order stay as they are. Other exercises need the same ease edit, some also a Pool.A() to Pool.Pick() edit, and I still need to check the deck class's own definition to make sure Next exists there. I should also check whether Pick or A keep any remaining callers. A test should confirm that repeated question generation draws eases through the deck's Next and still sets the same duration, delay and scale values as before.